The Facebook login dialog in the leaderboard connector is meant to look like the menu's own yes/no popup, but it builds its own copy of that layout. The copy only matches for as long as nobody touches the menu popup. Any change to the menu's popup sizing or placement leaves the login prompt looking different, with mismatched box, text and button positions. The login prompt should always use exactly the same popup geometry as the menu's dialogs, so the two stay visually consistent without anyone having to keep them in step by hand.

Right now `LeaderBoardConnector` keeps private static rects of its own: `rectPopupGroup`, `rectPopupBox`, `rectPopupContent`, `rectPopupButton_1_1` and `rectPopupButton_1_2`. Its initializer computes them after creating a `GUIHelper`. The group is a centered rect of `guiHelper.value(675)` by `guiHelper.value(450)`. The box is offset by a thin padding, and the content and yes/no buttons are derived from a 10% padding and a 100-unit button size. A comment says this imitates the menu's own popup. The draw routine then uses these rects for the group, box, label and the two textured buttons.

The problem is that the layout math is duplicated. `Main` already computes the same-named popup rects, so two sources of truth exist and can drift apart. I'll delete the local fields and the arithmetic that fills them, and have the draw code read `Main.rectPopupGroup`, `Main.rectPopupBox`, `Main.rectPopupContent`, `Main.rectPopupButton_1_1` and `Main.rectPopupButton_1_2`. Those fields are static but not public at the moment, so they have to become `public static` in `Main`. I'll also extend the doc comment there to say the leaderboard dialog depends on them, so whoever edits that layout knows about this second consumer.

One option is a shared helper that both classes call to compute the rects. That would keep `Main`'s fields private, but it means moving `Main`'s layout code out of its `Awake`, which is a bigger change. Reading the already-computed static rects is the smallest step, and the rects already exist as statics. The connector still needs its `GUIHelper` for `ScreenWidth`/`ScreenHeight` in the full-screen blocker label, so that instance stays.

The main edge case is ordering. `Main`'s comment says the rects are set by whichever instance ran `Awake` last. If the login dialog is drawn before any `Main` has woken, they are still default zero rects and the dialog collapses to nothing. In practice the dialog probably only shows while the menu is up, but the code that sets `isShowFBLogin` still needs a check for that. If several `Main` instances with different layouts exist, the dialog follows the last one, which is the same behaviour the menu popup already has. I'm also not certain my deleted arithmetic matched `Main`'s exactly. After the switch the login dialog takes on `Main`'s values, which is the intent.

A test, or at least a manual check, should confirm three things. After a `Main` instance awakes, the login dialog's group, box, content and both button rects equal `Main`'s. The yes button still clears `isShowFBLogin` and triggers `FB.Login(onLogin)`. The no button only clears `isShowFBLogin`. Checking that the dialog renders correctly at a couple of screen resolutions would catch any scaling mismatch.